Several of our program classes are cluttered with casts that do nothing: dates cast to DateTime when they already are DateTime, loop counters cast back to the type they already have, and items taken from typed collections cast to the type those collections already hand back. These casts make the acknowledgement-processing loops and the initialization blocks harder to read, and they hide the spots where a conversion really matters. I want them gone wherever they are redundant, with exactly the same runtime behaviour, so the code reads plainly and the compiler's redundant-cast hints go quiet.

In this class, the acknowledgement handling walks AV11ACKCFE.gxTpr_Ackcfe_det with the counter AV25GXV1, from 1 through Count inclusive. Each entry it fetches goes into AV12ACKCFE_Det through an explicit cast to SdtACKCFE_Det, and the counter is bumped with (int)(AV25GXV1+1). The nested loop over gxTpr_Motivosrechazocf does the same thing with AV28GXV2 and SdtACKMotivosRechazoCF. In initialize(), every DateTime field and variable, such as AV18fechaHoraActual, A199SobreConsultaFechaHora, AV15FECabFechaResumen, A212ResumenPendienteFecha, A2FEFechaAlta and A104FECabFechaResumen, is reset with (DateTime)(DateTime.MinValue). None of these casts changes a value. They only add noise.

The cause is easy to see. DateTime.MinValue is already a DateTime, so that cast is an identity conversion. Adding the literal 1 to an int gives an int, so casting the sum back to int does nothing either, provided the counters really are declared int. I still need to confirm that in the declarations. If either counter turned out to be short, dropping the cast would stop the code compiling, and that is the signal I'm relying on. Overflow behaviour stays the same, because a cast to the same type adds no checked or unchecked step.

The collection casts are the only ones that depend on something outside this class. Dropping ((SdtACKCFE_Det)...Item(n)) is only legal if Item on the collection behind gxTpr_Ackcfe_det is declared to return SdtACKCFE_Det, or something implicitly convertible to it, and not object. The same applies to the rejection-reason collection returning SdtACKMotivosRechazoCF. I probably expect these to be typed generic collections, but I'll confirm the property types before relying on it. If one returns object, the cast is doing real work and has to stay. I'd rather let the compiler arbitrate than suppress warnings or add a pragma. A blanket "remove unnecessary cast" pass across the whole project is tempting, but I want each file reviewed so that a cast which does a real conversion, such as a narrowing one or an unboxing one, is never stripped.

The same cleanup is going into a few sibling programs. There the counters are long, and in three places the report totals Cantdocsemi and Cantcomprobantes, built with long subtraction and addition, lose their (long) cast. String concatenations for the CFE XML lose their (string) wrapper, and more DateTime.MinValue resets are simplified. In one place a (decimal) cast is dropped from an argument to StringUtil.Str, so I need to check that an overload accepts A4FEIDDocTipoCFE's own type and formats it identically to the decimal path, with width 3 and 0 decimals. That one is the closest to a real behavioural edge and deserves a look.

Nothing in the control flow changes. The early return after S1270, which goes through cleanup and commits what was written, stays put. So do the loop bounds, the forced non-null n222FERechazoGlosa, the Gx_err reset, and pr_default.readNext(4). The comments describing these stay accurate as they are.

For verification, the key check is that the project builds without errors and with fewer redundant-cast warnings. Behaviourally, a test should feed an acknowledgement with several detail entries, some carrying multiple rejection reasons. It should then pin down that every detail is visited exactly once, from the first through the last, and that one rejection row is written per reason with its glosa stored. It should also confirm that fields reset in initialize() still start at DateTime.MinValue. For the sibling report, the emitted count should still equal used minus voided.